The termbase import leaks resources on several paths. Cancelling the file-open dialog leaves it undisposed. If a chosen ZIP fails to open or is rejected, the dialog is also left undisposed. When a parser's Init returns false, for example because the user cancels a settings form, the temporary extraction folder stays on disk. Extracted file streams stay open if a read or write throws. A ZIP that matches none of the expected shapes should fail with a clear "invalid ZIP" error instead of falling through silently. All of this matters most for repeated imports.

Right now the import method builds an OpenFileDialog, and when ShowDialog is not OK it just returns without disposing it. In the ZIP branch there is a try/catch whose catch already disposes tempFolder and rethrows, but it never disposes ofd. The if/else chain that checks the extracted files throws for multiple CSVs or multiple XMLs. Any case not covered by those branches falls out of the block with nothing thrown. I want that final case to raise a UserException keyed "TBImport.InvalidZIP", so the existing catch cleans up and the caller gets a proper error. I can't see the earlier branches of that chain, so I need to check that a valid single-file archive still matches one of them before it reaches the new else.

Later, when parser.Init() returns false the method returns quietly. No job exists yet to own tempFolder at that point, as the catch comment says, so I dispose tempFolder there too. I'm keeping this local, with an early dispose on each exit, instead of restructuring the whole method into a single using block. The ownership of tempFolder passes on to the job on the success path, and a blanket using would break that.

In the ZIP extraction loop, the FileStream is closed only when the copy loop finishes normally. I'll wrap it in a using so an exception from zipInputStream.Read or Write still releases the file handle. Leaving the explicit Close inside the using is harmless.

Tests should cover four cases: cancelling the dialog, an archive with no recognised layout (expect the InvalidZIP error and the temp folder removed), Init returning false (temp folder removed), and extraction that throws partway (the target file is not left locked).